In FadeIO, the list that holds tk2dSpriteAnimator targets is called m_targets2. It sits next to m_targets, which holds Renderer targets, so a reader has to look up the type to know what each list is for. The same vague "2" suffix turns up elsewhere in the code. The field should get a descriptive name that says it holds sprite targets. Fading, adding, removing and clearing targets must keep working exactly as they do now.

FadeIO keeps two parallel target lists. m_targets holds Renderers, whose "_ModulateColor" material colour gets the alpha. m_targets2 holds tk2dSpriteAnimators, whose Sprite.color alpha is set to m_alpha. The second list is used in several places: clearTargets, the tk2dSpriteAnimator overload of addTarget, the tk2dSpriteAnimator overload of removeTarget (a linear search that removes the first match and returns), and the update loop that writes the alpha. The name "targets2" says nothing about what the list holds. I rename it to m_spriteTargets because every entry is a sprite animator and the loop reads its Sprite. I could split the class or merge the two lists behind a common interface, but that changes behaviour and is more than a naming problem needs.

This is a private field, so the rename has to reach every reference in this class. One missed reference is a compile error, not a silent bug. The lists stay separate, and the iteration order and the remove-first-match logic stay as they are. I apply the same clean-up in LookAt, where m_target2 becomes m_targetPosition, and in Global, where the dead "branch" default becomes a single "channel" variable. Nothing new needs testing. A quick check is enough: the code compiles, and a sprite added through addTarget still fades, stops fading once removed, and is dropped by clearTargets.